When a disabled device tile reconnects, the PIN keypad or the controls come back even though the tile is disabled. Reconnecting also stacks the device event handlers again, so log lines, progress and error messages are repeated. After a reconnect, a disabled tile should show no sections, the same as right after Disable, and each device event should reach its handler only once.

In this extension, Connect wires the device events (onConsole, onBegin, onEnd, onException, the three invalid-address/token/device handlers and onErrorEncountered) with +=. Nothing shown here removes them again. If Connect runs more than once on the same instance, every event probably fires its handler several times. I switch to plain assignment so that each Connect replaces the earlier handlers rather than adding to them. That only works if these members are assignable delegate fields and not C# events, because outside code cannot assign an event. The same += wiring is used in another extension, but I still need to confirm the declarations on this device type.

spinUp calls displaySections(_enabledPin, _enabledPin, false, !_enabledPin) without looking at _isEnabled. A disabled tile therefore gets its keypad or controls back on reconnect. I gate each flag with _isEnabled, so a disabled tile ends up with every section false, which matches what Disable does in the sibling extensions. The settings-load paths in those files need the same gating so that reconnecting and restoring settings agree. A test should connect twice and check that one device event produces one log entry. A second test should spin up a disabled tile, with and without a PIN, and check that no sections are visible.